Several controller queries that check whether a routine is finished drop routine items by comparing ActivityType to the bare number 7. That is the "Rest" type, but nothing in the code says so, and a related constant is named Running. The filters should say plainly that rest items are excluded, so readers don't misread them or reuse the wrong value.

In this controller, three places build routineItemIds from a routine's RoutineItems, skipping any item whose ActivityType equals the literal 7 before collecting the Ids. In the shared ActivityType constants, 7 is currently named Running, yet the display name at that index is "Rest". Another controller already compares against ActivityType.Running, which reads as if running activities were excluded, and that is misleading. I'm renaming that constant to Rest, keeping its value at 7. Then I'll replace the literal here and the Running references elsewhere with ActivityType.Rest. That is better than adding a second constant, because two names for one value would keep the confusion alive.

Behaviour should not change, since the value stays 7. Every remaining reference to ActivityType.Running still needs a look, because the build breaks until each one is updated. A test should confirm that a routine containing a rest item still counts as complete when all the non-rest items are done.